The bridge client's variable names say the opposite of what the variables hold. In the connection check and in the device-URL lookup, the outgoing request text sits in a variable named as if it were a received reply. In the send/receive helper, the buffer that catches the bridge's reply is named as if it were outgoing data. Anyone reading or changing this code is likely to mix up request and response. The names should match the data's direction, with no change in behaviour.

Right now CanConnectToBridge and the device-URL method each build the outgoing HTTP-style request, such as "GET / ApiVersion/1.0 / CheckConnection" followed by "\r\n\r\n". They store it in a local called receiveString and pass it to SendAndReceive. Inside SendAndReceive, the 1024-byte array named sendBuffer is what socket.Receive fills, and it is what gets decoded with Encoding.UTF8.GetString and returned. The helper also has sendMessageBuffer for the bytes it actually sends. So "send" names one outgoing buffer and one incoming buffer, and "receive" names an outgoing string. That mismatch is the whole problem.

I will rename the request strings to sendMessage and the byte array to receiveBuffer. This follows the direction of the data and matches the existing sendMessageBuffer, which is probably built from the string parameter. The alternative would be to rename sendMessageBuffer to fit the bad names, but that would spread the confusion instead of fixing it. All three names are locals, so the renames touch only their declarations and uses. Behaviour stays identical. The message text, the port argument _portNum, the single Receive into 1024 bytes, the empty-string return on exception, and the substring checks for "200" and "404" do not change. I am deliberately not touching those quirks, which the comments already describe, because this is a naming change only.

Since nothing observable changes, no new test is strictly needed. Existing tests of CanConnectToBridge and the device-URL lookup against a stub bridge should still pass unchanged. They are worth running to confirm the exact request text still goes out and the decoded reply still comes back.